The user directory tests have their own private way of calling a hosted WCF service as a client, with the session token put in the message header. The new SMS service tests need the same client call. That logic should live in one shared place so that every module's tests call their service the same way.

Today the private Call helper in the user directory tests builds a ChannelFactory for IUserDirectoryService over a BasicHttpBinding. It opens an OperationContextScope on the channel and adds the token header under OperationInvokerAttribute.TokenHeaderName and TokenHeaderNamespace when the token is not null. It always aborts the factory in a finally block. None of this is tied to the user directory except the contract type. The SMS service tests need to call ISMSService with a token in exactly the same way. Copying the block would leave two versions that could drift apart.

So I'm moving the body into ModuleDatabase as a Call method that is generic over the contract type. The local Call stays as a thin wrapper, so the existing tests don't change, and the compiler should infer the contract type from the Func parameter. The null-token case and the factory abort in finally must stay as they are. The existing user directory tests should pin down that calls with a token and without one still behave as before.